The efuse packing routine and the on/off test code carry a lot of clutter. There are locals that are never read, the same config field copied into a second local, casts to float or byte on values that already have that type, and a result variable nobody uses around the debug call. The IDE reports these as warnings, and they make the bit packing harder to audit. I want this cleaned up so the code is easier to read and check. The efuse bytes, the computed gains and speeds, and the test behaviour must stay exactly as they are today.

The packing routine reads a long list of configuration fields into byte locals and then shifts them into m_byEfuseArr. Several of those locals do nothing. byFgMul and byFgDiv are read from m_sOhterCfg and never used. u32LpNorhCurrentClk is just a copy of u32LpNorhCurrent that nothing reads. For byte idx+1, the routine loads byFanDaBs from m_sMotorParamHwCfg.byFanDaBeiShu and byVSource from m_sExtendCfg.byVRefSel, even though the method probably already holds these values in byFanDaBeiShu and byptVref. Nothing here is a functional bug. The cost is noise and warnings, and it is harder to confirm which value ends up in which bit.

The riskiest edit is idx+1. I want to pack byFanDaBeiShu and byptVref directly and drop the duplicate reads. Before I do, I still need to confirm two things for the existing locals. First, that they are read from the same two fields. Second, that nothing reassigns them between where they are declared and where byte idx+1 is built. If either check fails, the packed byte would change silently.

The casts are the bulk of the work. Expressions such as 60.0f * wFreqBase / byJiDuiShu are already float because of the float literal. wLockMinSpeed / fMotorSpeedBase and wLimitSpeed / fMotorSpeedBase are float because one operand is float. The K1/K2/K3 and for_q expressions only compile without the cast if motorLs, motorRs, motorTs and the gain terms are float, so the compiler checks that for me. dminus is different: it contains a double literal, so its (float) cast has to stay. In the same way, the inner (byte) casts in lp_Norh_Current and in bytes idx+29 and idx+30 wrap values that are already masked to 0..7, 0..1 and 0..15. Dropping them cannot change the sum, and the outer (byte) still truncates the result exactly as before. (byte)(1) is simply 1.

Near the end, the off phase of the on/off test declares r and ot, copies m_bCanceled into ot, and stores the result of ExecuteDebugOperation in r. Nothing appears to read r before m_bStartFlag and m_bStopFlag are set, so I can test m_bCanceled directly and call ExecuteDebugOperation without keeping its return value. I still need to check that r is not read anywhere later in that method. The same kind of tidying belongs in the neighbouring test, UI and helper code: inline bFinished, drop the redundant (float) and (double) around avgSpeed, drop the (int) on wFailCnt and m_wFailRealCnt, and remove unused nRet, bRet and the MessageBox result. Every one of those edits must leave behaviour unchanged.

I am choosing not to restructure the packing, for example by grouping the bit fields into helpers. Bit positions, masks and the order of checks such as the clamp to 0x0f stay as they are. That keeps the change reviewable as a set of mechanical edits that each preserve behaviour, which matters because these bytes end up in efuse.

A useful test takes a handful of representative configurations, including ones with the pole pair count at its edge values, low resistance and inductance, and speed limits that hit the 15 and 2047 caps. For each one it checks that the whole m_byEfuseArr and m_fMotorSpeedBase match the current output byte for byte. Byte idx+1 deserves particular attention because its sources change. A second test should check that the off phase still skips ExecuteDebugOperation when m_bCanceled is set and still sets the stop flags either way.